The stage 3 boss controller, MonsterSt3BossCtrl, is hard to follow because several of its variables and parameters have names that say nothing about what they hold. There is a class-level counter called just `i`. The eye fade helpers take `t` and `a`. The mouth laser is kept in `razortemp`, and there is a throwaway `tempf`. Anyone reading the explosion chain or the eye fade has to trace each use to work out what these mean. I want these renamed to descriptive names, with the doc comments kept in step, and no change in how the boss behaves. The same cleanup is under way in the other gameplay scripts.

Right now the boss keeps the spawned mouth laser in a field called `razortemp`. The laser-firing routine sets it right after instantiating `mouserazor`, so that a hit or death can destroy it early. The hit/death path checks it for null and destroys it. Next to it is `razortemp2`. I am leaving that one alone, because its role is less clear to me and a wrong rename would be worse than the current name. The first field is always the mouth laser, so I'll call it `mouseRazorObj`, keeping the existing "mouse" spelling used by `mouse` and `mouserazor`.

The explosion chain uses a class-level `int i`, declared just above `razorBom`. Each call to `razorBom` checks `i != 5` when not hit. If so, it shakes the camera, spawns `bigExplosion` at `razorBomb[i]`, increments `i` and schedules itself again after 0.2 seconds. Once `i` reaches 5, it resets `i` to zero. A field named `i` invites accidental shadowing by any local loop variable added later, and it hides that the counter survives across coroutine calls. `bombIndex` says what it is. The doc comment that says "then resets i" has to change with it, and the note that `razorBomb` needs at least five entries still holds.

The eye helpers `eyeDelay(t, a)` and `eyeAlphaChage(a)` take a delay and a target alpha on a 0–255 scale. `eyeAlphaChage` divides by 255 in place and then compares each sprite's alpha against the result. I'll rename the parameters to `delay` and `alpha` and update the summary that mentions "a/255". I'm deliberately not fixing the misspelled method name `eyeAlphaChage`. It is probably referenced elsewhere, and renaming a method is a wider change than this cleanup should carry. The same goes for the direction-from-`eyeSprite[0]` behavior the comment warns about: it stays exactly as is.

In the eye laser aiming loop, `tempf` is the random x coordinate given to each `eyeRazorPos`. The range is ±0.8 when both `missil` slots are null and ±1.5 otherwise. It becomes `aimX`.

These are private fields, parameters and locals, so nothing outside the class can depend on the names. Unity also doesn't serialize private fields without an attribute, so no scene or prefab data should break. I'll still search the project for `razortemp` and `i` to confirm nothing reaches them through reflection or `SendMessage`-style strings, though that seems unlikely. One trap to watch: `razorBom` and the loop bodies must not already contain locals named `alpha`, `delay`, `aimX` or `bombIndex`, or the rename would silently rebind them. The bodies are short, so checking is easy. The sibling scripts (the meteor controller, the player button controller, the stage 2 monster controller) get the same kind of rename in the same pass, but they are independent of this file.

There is no behavior to add, so a test should pin down that behavior is unchanged. Firing the mouth laser and letting `razorBom` run should still produce five explosions with camera shakes, with the index back at zero afterward. A second laser cycle should start its chain from the first `razorBomb` entry. A hit during the laser should still destroy the stored laser object. Fading the eyes to 150 should still stop around 0.59 alpha. A compile check plus a quick playthrough of the stage 3 boss is probably the practical verification.